When one search fails while another search panel is still waiting on a slow search, the failure re-enables the Search Now button on every open panel, not just the panel whose search failed. The slow panel then looks idle and can be started again even though its search is still running. Only the failed search's own panel should be freed. The other panels should stay busy until their own searches finish.

OnSearchFailed subscribes to the SearchFailed topic on the UI thread. Every open search view hears that topic, so each one calls EnableButtons(true) and raises a "Search Failed" status alert, whichever search actually failed. I'll make the handler return early when e.Data is not the view's own Search. OnSearchDetailChanged elsewhere filters on e.Data in the same way. Enter in the term box also calls SearchNow directly, so it skips the disabled button. I'll guard that on butSearchNow.Enabled so a search that is already queued isn't started twice.

For the test, I'll set up two searches. One runs against a marketplace with latency added so it stays in flight. The other has a category that doesn't exist, so it fails quickly. After the bad search raises its message box, its button should be enabled while the slow panel's button is still disabled. Eventually the slow run should complete and re-enable its own button. The existing search helper also needs to wait until the button is enabled again, not just until the run count goes up. Otherwise the next click might land while the panel is still busy.